The easy-steal test taps the power-up button but never checks its label. The label is meant to show how many easy steals the player holds. The test should confirm it reads the held count before the tap and drops to zero once the steal is used. Otherwise a stale label goes unnoticed.

Right now the test grabs the first Button under App.hudManager.powerUpHud and taps it. It then checks that one wrong island is caught and that the server's CEasySteal count falls to 0. Nothing checks what the player sees on the button. In the host setup the power-up HUD gets a button with an m_amountText TextMeshProUGUI as its child. So I can keep the Button reference and find that text with GetComponentInChildren. Reaching the private field by reflection would tie the test to a field name, and going through the button follows the hierarchy the player sees.

Before the tap the label should read "1", matching the seeded resource. After the tap the label probably updates asynchronously, like the island reveal. So I wait with Engine.RunUntil for "0", with the same 100 limit. The failure message includes the current text so a stale or wrong value is easy to read.